In the Outlook 2010 add-in, Office requests the ribbon before the add-in core has started. The ribbon's callbacks read settings, policies, add-in state, the status task pane and the explorer dialogs, and none of these exist that early. The ribbon needs a setup step that runs once the core is up. After that step, Office should re-query the ribbon so its controls reflect real state.

Office calls CreateRibbonExtensibilityObject before ThisAddIn_Startup. At that point the ribbon object exists, but the things its callbacks depend on have not been created yet. Those are the AddinSettings, ClientPolicy, ServerPolicy and AddinState singletons, the active explorer, the DeveloperTools and AboutBox forms with the ExplorerButtons that wrap them, and the StatusTaskPane. Constructing them in the ribbon's constructor would run too early. My plan is a public Initialize(Addin, CustomTaskPaneCollection) on the ribbon class, which ThisAddIn_Startup calls after it creates the Addin. It is called only when an explorer exists and the Outlook version is supported.

Initialize calls base.Initialize with the application. It then takes the singletons, grabs ActiveExplorer and builds the forms and the task pane. It hooks the events that should refresh the ribbon: pane visibility, developer-tools visibility and closing, PolicyChanged, the transfer manager's TransmissionErrorCountUpdated, and explorer Close. To reach the transfer manager I need a public TransferManager property on Addin. Finally it loads preferences and calls InvalidateRibbons so Office asks again. The callbacks probably still need a look to make sure they tolerate being invoked before Initialize, since Office will call them at least once in that state. A test should pin down three things: nothing is dereferenced before initialization, every handler is attached exactly once, and invalidation happens after setup.